Some names in the UI print and text-output code are misleading. The page header variable is called `header1` even though there is only one header. The flag that decides whether the output box follows new text is called `contains`, which is vague. The writer's limit setter is called `TextLimit2`. These should get clear names with no change in behaviour, so the code is easier to read and maintain.

In the print-page handler, the header string holds the date and the page number (`m_currentPage + 1`). It is stored in `header1`, measured with `m_monoFont`, and right-aligned at an offset of area width minus header width minus 1. There is no second header, so the "1" suffix suggests a sibling that does not exist. I'll rename it to `header` in all three places it appears, the declaration and the two uses in that expression. The layout arithmetic and the comment about the extra unit stay exactly as they are.

In the text-box writer class, the flag `contains` is true when the box isn't focused or when the caret sits at the end. It really means "scroll to end", so I'll call it `scrollToEnd`. The nested writer's `TextLimit2` setter becomes `TextLimit`, and the outer `TextLimit` setter's forwarding call changes to match. Other callers of `TextLimit2` probably need a search.

These are pure renames. Existing print and scroll behaviour should be unaffected, and a build is the main check.